Test isolation in the game's test suite depends on each test cleaning up the game's singletons after itself. Several test classes implement IDisposable only to replace the CombatContextManager. One events test turns EventsDisabled off, then wraps its checks in try/finally so it can turn it back on. This is fragile: any singleton a test forgets to reset carries its state into the next test. Each simulated device start should behave like a fresh process, with every game singleton created anew, so tests no longer have to tidy up after themselves.

Right now the device start helper resets the player loop, sets persistentDataPath, and builds the boot scene. It does nothing to the game's Singleton<> instances, so those outlive a device. To compensate, TutorialTests, ScreensTests and ShootoutTests each have a Dispose that news up a CombatContextManager. The events test sets EventsDisabled = false and then restores it to true in a finally block. Each of these patches covers only the one piece of state its author remembered. Another singleton keeping a chosen region or a won fight would still leak into the next test.

The broader fix is to reset inside Device.Start. I plan to walk every type in the game assembly, using SaveData's assembly as the anchor, and climb each base-type chain. Wherever a closed Singleton<T> appears, I set its private static sInstance field to null, so the next Instance access builds a new object. The chain walk stops at types with open generic parameters, because their fields cannot be set. That reflection relies on the field being named "sInstance", which is worth confirming against Singleton<>. Another test helper, StartDevice, currently repeats Device.Start's steps by hand, so it should call Device.Start too and pick up the reset.

Once that is in place, the Dispose methods, the IDisposable declarations and the try/finally around the events checks can all go. The events test keeps its assertions unchanged. A test should confirm that after one test flips EventsDisabled or picks a region, the next Device.Start sees a new player's defaults.